The program asks for five numbers and sorts them into even and odd. Today it stops with an error when someone types something that is not a whole number, or a number above 32767 or below -32768. It should accept ordinary integer values and, after bad input, ask again until five numbers are counted.

Right now each of the five loop passes reads a line and parses it with Convert.ToInt16. Any text that is not a whole number throws a FormatException, and anything outside -32768 to 32767 throws an OverflowException. Nothing catches either one, so a single typo ends the run. I'll widen the parse to Convert.ToInt32. I'll catch exactly those two exceptions, and in the handler I'll decrement i and continue, so the rejected line does not use up one of the five slots.

I'm keeping Convert instead of switching to int.TryParse for a reason. Convert.ToInt32(null) returns 0, so at end of input the line is still counted as even and the loop finishes. TryParse would reject null, and with the retry that would loop forever. Negative odd numbers still give -1 from %, so the check against 0 still sorts them. I still need to look at how sayi is declared: if it is a short, the int result won't assign.

A test should show that "abc" and 40000 are re-prompted or accepted as expected, and that exactly five valid numbers are tallied.